Several tests repeat the same boilerplate to simulate having no network: they save GAME_SERVER, point it at a closed local port, run some steps, and restore it. This duplication clutters the tests and makes it easy to forget the restore. I want a shared, concise way for tests to run steps offline.

Right now TokenUpload_IsSentAgainAfterAFailure, GetScore_GraphErrorLogsOut and Ranking_WithTheGraphDown_StillOpensTheLeaderboard each read GAME_SERVER into a local, set it to a closed port on the loopback address, and run a try/finally that restores the saved value. The pattern is identical each time, and only the steps inside the try differ. The GameTest base class already holds shared helpers like Show, Find and Get, so a static helper there that takes an Action fits that style. A scoped IDisposable would also work, but a lambda keeps the restore bound to the block and reads well at the call sites.

The restore must sit in finally, so a failing assertion or exception inside the action cannot leak the bad server into later tests. If GAME_SERVER was unset, saving null and setting null clears it again, which matches the old behaviour. The three tests then collapse to single Offline calls. Their existing assertions about logged errors and state after the offline steps already cover the helper.